The type descriptor's type-name field is called `hxl`, which says nothing about what it holds. Formula parameter handling and other callers read it to build new expressions and compare types, so the name makes that code hard to follow. Give it a readable, descriptive name.

In the formula code, when a parameter's type is resolved, `fp.GetParameterType().hxl` does two jobs. It becomes the identifier for a `NewExpression` that is run through the visitor, and it is compared against `ResourceKeys.ahwb()` to take the integer branch. The same `hxl` reads appear in the constructors, the native array and class code, the scripting `NewInstance`, and the parser rule that sets it from the identifier text. The nearby flag `hxm` and setter `ibo` are just as opaque. I'm renaming the field to `TypeName`, `hxm` to `IsClassOrInterfaceType` and `ibo` to `SetType`.

This is a pure rename, so the logic should not change. The `Accept`/`Result` ordering stays as it is, and so does the `ahwb` comparison. Every reader and writer across the project has to switch at the same time, or the build breaks. A compile-only helper or alias could keep the old name alive, but that would leave two names for one field, so I'm doing a full rename. A test should check that generic instantiation and formula parameters still resolve the same class names.